The orchestrator contract interface no longer builds cleanly against the current contract packages. Several DTO names (client, manufacturer, brand, consumer, reseller, stock and the recondition time-tracking and status-history types) resolve to more than one namespace. The warranty DTOs have moved. The UpdatePaymentLine default points at an enum value that no longer fits. The Refit-generated client also sits in a generically named holder class that can collide with other contract assemblies. The contract should compile without ambiguity and keep the same default payment-line behaviour for callers. The Refit client should resolve to a type specific to this contract, so consumers and tests can rely on it.

The interface file currently imports a broad set of namespaces. Valtador.Server.Api.AfterSales.Common.Contracts.DataTransferObjects is imported twice, and warranty types come from Valtador.Server.Warranty.Contracts.Query.DataTransferObjects. Only ProductDto is pinned with an alias to the Referential namespace. Since the contract packages moved, names such as ClientDto, BrandDto, StockDto and the recondition DTOs are probably defined in more than one imported namespace, so the compiler cannot decide which one the interface means. The recondition types are a clear case. The using for Valtador.Server.Api.AfterSales.Intervention.Contracts.Dtos stays. The generated Refit client, however, now returns ReconditionDetailTimeTrackingDto from Valtador.Server.AfterSales.Intervention.Contracts.Dtos, so the interface has to name that same type.

I could delete whole using directives until the ambiguity goes away, but other members in those namespaces are still needed. I will keep the imports and add explicit aliases instead, following the pattern already used for ProductDto. The Referential aliases cover ClientDto, ManufacturerDto, BrandDto, ConsumerDto and ResellerDto. StockDto comes from the Stock contracts, and the two recondition DTOs come from the non-Api Intervention namespace. I will drop the duplicated Common DataTransferObjects import entirely. I still need to check that nothing in the interface depends on a type that only that namespace provides. The warranty import moves to Valtador.Server.Warranty.Contracts.Dtos.

For UpdatePaymentLine, the default argument is PaymentLineUpdateMode.Default, which probably no longer exists or no longer means the plain update path. The doc comment promises that omitting the argument keeps the default behaviour. I will make PaymentLineUpdateMode.Check the default and update the comment to match. Callers that omit the argument get the new default at their next compile, because C# bakes the value in at the call site. I should confirm that Check really is the behaviour those call sites expect.

The same aliases must go into the Refit contract file. The generated client class changes from Generated to a name qualified by the contract namespace, and the generated casts must use the new recondition DTO type. A mismatch there would only fail at run time as an invalid cast. Tests should create the client with RestService.For and assert its full type name. They should check that CashDeskCheckState posts to its route with atsCode in the query and deserialises the amount. They should also check that InvoiceIntervention sends the parameters as a camel-cased JSON body.